The custom add and remove accessors for the wall layout selection event use local variable names that break the project's naming conventions and say little about their purpose. One local is PascalCase, like a type or property, and another is an opaque numbered name. Anyone checking this lock-free subscription loop for correctness has to work harder than necessary. The locals should read clearly as what they are. Subscription and unsubscription behaviour must stay exactly the same.

Both accessors run the usual compare-and-swap loop on wallLayoutSelectChangedHandler. They read the field into a local and remember that value as original. They build a new delegate with Delegate.Combine or Delegate.Remove, then publish it with Interlocked.CompareExchange. If the value returned is not the same reference as original, another thread changed the field in between, so the loop retries from the value it got back. The logic is sound. The trouble is the names. The local called Handler looks like a member because of its capital letter. The one called handler2 gives no hint that it is the candidate delegate to publish.

My plan is to rename Handler to handler and handler2 to newHandler in both accessors, changing nothing else. The existing comments on the retry and on removal semantics stay as they are. I considered a deeper rewrite, such as dropping the custom accessors for a field-like event or wrapping them in a lock. The compiler-generated accessors already use a similar loop. I reject both options because they would change structure or behaviour, and the goal here is only readability. The rename is local to each accessor, so no other code has to change.

The risk to watch is mixing up the two locals during the rename. If the CompareExchange argument or the ReferenceEquals operands got swapped, concurrent subscriptions would be lost or the loop would spin forever. A test should subscribe and unsubscribe from several threads at once and check that the final invocation list matches. Unsubscribing a handler that was never added must leave the list unchanged. Removing the last handler must set the field to null.